The database upgrade step that appends PAYMENTTYPE:1 to document bodies picks its target documents by operation-list type values, not by document types. The parameter-existence check also uses an enum value, not the parameter manager's identifier. Both should use the proper document types and parameter ID, so the upgrade touches the right rows.

The DOCUMENTS update builds its fDOCTYPE filter through StringExtension.CreateListCondition. Today that filter uses WOrderOperationList.Type.ProducedByCommisioner and ProducedDirectly. Those are operation-list categories, not document types. Their numeric values probably do not match the payment document types, so PAYMENTTYPE could be appended to the wrong documents or to none. The documents meant are the payment ones, DocumentType.WG_PaymentDoc and WG_PaymentsFromAccDoc, and I will use those. This follows the same cleanup happening elsewhere, where ad-hoc enums in fDOCTYPE filters are swapped for DocumentType. Rows whose fBODY is NULL still stay NULL, as the comment says.

The WgUseHRSystem guard has the same problem. It calls xDBCreater.ExistsParameter with WgParamsEnum.WgUseHRSystem. The identifier the params layer actually stores is probably ParamManager.WgUseHRSystemID. If the wrong key is checked, the guard could reset an existing setting to False. A test should confirm two things. Only the two payment document types get the PAYMENTTYPE line. An already-set WgUseHRSystem value is left as it is.